The shape-record parsing code tracks, for each of fill style 0, fill style 1 and the line style, the index in the current point list where that style's run of points began. These three counters are named fill0a, fill1a and lineA. The names say nothing about their meaning, and the casing is inconsistent. That makes the path-splitting logic harder to read and review. They should be renamed so their purpose is obvious at each use, and they should follow one naming pattern. Parsing behaviour must stay exactly the same.

The parser keeps one running list of points, current, and one id each for the active fill 0, fill 1 and line styles. Each style also has an integer that records where in current its own segment starts. When a style-change record arrives, the parser first flushes the points gathered so far. It does this for the old style if that style is set (id not -1) and the list has grown by more than one point past the recorded index. Then it sets the index to current.Count - 1, so the next segment begins at the last point. A move-to flushes all three and resets the indices to zero on a new list. The same flush runs once more after the loop ends.

The problem is only the names. fill0a, fill1a and lineA read like an "a" variant of something, or an accumulator. They don't read as the start offset into current. The casing also differs: two end in a lowercase "a" and one ends in a capital "A". Someone following the Skip(...) calls has to work out that the value is a start index before the flush condition makes sense.

I want fill0Start, fill1Start and lineStart. They pair directly with fill0Id, fill1Id and lineId, which sit just above the declaration, so each style now has an Id and a Start that match. I thought about longer names such as fill0SegmentStartIndex. They would make the repeated conditions and Skip calls noticeably longer in the many places they appear, and next to the Id variables "Start" is already clear. I also thought about pulling the three copies into a small per-style struct or a helper for the repeated flush. That would change the structure of the method and is more than this readability fix needs, so I'm keeping this to a rename.

Every occurrence has to change together. That means the declaration and the three flush blocks in the move-to branch. It also means the zero resets after a new list is started, each style branch's flush check, Skip argument and reassignment, and the final flush after the loop. The variables are locals, so nothing outside the method refers to them. Still, I'll rebuild to confirm no reference was missed, because a leftover old name would fail to compile rather than misbehave quietly.

There are no edge cases in behaviour, because no expression changes apart from the identifier. The comparisons stay current.Count > xStart + 1, the resets stay at 0, and the reassignments stay current.Count - 1. The slightly redundant current.Take(current.Count).Skip(...) form stays as it is. I'll tidy that separately if at all, so the rename stays purely mechanical and easy to check.

For tests, whatever covers shape parsing should pass unchanged. If there isn't one, a useful test would parse a small shape that switches fill and line styles partway through a path and that includes a move-to. It should assert the exact point sequences stored under each fill and line id. That pins down the start-index behaviour the new names describe: each segment begins at the point where its style was set, and segments of a single point are not emitted.